Finishing the first level of the TheStyle gallery ("CompositionRedBlueYellow") shows the chapter title and the story screens, but it never gives the chapter's Steam achievement, "The First Day". Players who complete the chapter should get that achievement on their Steam client. The goal is for it to unlock at the moment the chapter's title appears after level one, alongside the existing post-level story. Playing through the gallery's recorded input should then leave the achievement stored.

The scene builds a MondrianManager whose level data holds three levels. Only the first level has post-level commands: the chapter title command, then the ShowStoryBits command with its two story terms and view prefab. Nothing in that chain touches Steam, so clearing the level shows the title and the story and then stops. The header comment lists the story screens as the only thing those post-level commands give.

The game already has an UnlockAchievementCommand asset type, which carries an achievement id in a field spelled _achievmentID. The id I need is ACH_COMPRGB_THE_FIRST_DAY, from SteamStatsAndAchievementsDALRINIX.Achievement. I'll create it through Kit.Asset like the other commands and add it to the level-one post list. I could call Steam directly from the manager, but a command in the list keeps the trigger data-driven and in the same place as the title and story. I'll put it right after chapterTitle and before storyBits, so it unlocks as the title shows rather than after the reader gets through the story screens. The other two levels keep no post commands, so the unlock happens once, at the end of level one. I'll also update the header comment so it mentions the achievement.

The test should play the scene with the TheStyle.txt input and assert that the log contains "[Steam] stored achievements: ACH_COMPRGB_THE_FIRST_DAY". That pins down both that the command runs during a real playthrough and that it stores the right id. How the Steam layer logs and stores achievements still needs a look on my side.